Under Mono, the UI tests hang or take the wrong branch whenever a dialog appears. A yes/no message box is often not answered with Yes. Worse, if a test's modal handler opens another dialog, for example by clicking OK on a bill form that then shows a confirmation, nobody answers that second dialog. Automatic dialog answering needs to work on Mono so the main-window and meeting tests run to completion unattended.

Right now, when the helper finds a message box, it looks in `f.Controls` for a `Button` whose `DialogResult` is OK or Yes. If it finds none, it falls back to OK. On Mono that lookup probably misses, so a YesNo box gets OK, and callers checking for Yes treat that as a refusal. I'll stop guessing from controls and read the box's own `msgbox_buttons` field by reflection. For YesNo and YesNoCancel it answers Yes, and for everything else OK. This depends on that non-public field existing, so it may need a guard if these tests ever run off Mono.

For other forms, the helper marks the form in `oAnswering` and calls `OnModal` from inside the timer's Tick. Mono does not tick that timer again while its Tick handler runs. So anything `OnModal` triggers, like `cmdOK.PerformClick()` showing a message box, blocks forever. Re-entering through the same timer is not possible, so I'll start a separate short-interval `System.Windows.Forms.Timer` around the callback that also calls `AnswerModal`. I'll dispose it and remove the form from `oAnswering` in a finally block, so an exception in `OnModal` doesn't leave a stray timer or a form marked as busy. Tests should cover opening a screen from the main window, and the meeting add flow, whose handler clicks OK. That meeting test also needs a unique context string and a parameterised query so repeated runs don't collide.